The grid setup code still refers to result columns by capitalised names such as "Data", "OsmId", "Osm" and "Autor". The queries behind these grids probably now return those columns with all-lowercase names, while the descriptive aliases that contain spaces keep their casing. The names in the code should match exactly what the data source returns. Then the date format, alignment, widths and the hidden id column apply reliably, and a mismatched name can no longer leave a grid half-configured or fail when the data loads. The same alignment is needed on the admin and message grids.

Both methods here bind DG.DataSource to ds.Tables[0] and then configure columns by string name. The first hides "OsmId". It formats "Data" as "dd.MM.yyyy (HH:mm)" and centres and auto-sizes "Data" and "Osm". The second fixes "Data" at a width of 130 with the same format, and sets "Autor" to a width of 110. All of these keys are capitalised, but the result set now probably exposes those columns as data, osmid, osm and autor. That fits a database that folds unquoted identifiers to lowercase while leaving quoted aliases alone. It also explains why "Przekazanie informacji" and "id" need no change.

I want each key to be the exact name the DataTable produces. If the column collection ever resolves a key to nothing, every property access after it probably throws. The rest of the setup would then be skipped and the grid would stay unformatted. Even if a lookup happens to tolerate a case difference, keys that match exactly make the intent clear and remove any doubt. I will rename the keys in place and keep every width, format and alignment as it is. I prefer that to adding quoted, capitalised aliases back in the SQL, because the other grids are being moved to the lowercase names as well. The admin form now uses operator, kamery and uwagi, and the message grids use nadawca and odbiorca. Keeping one convention across all of them is simpler than fixing each query separately.

Only the single-word names change. Names with spaces or Polish characters, such as "Data zgłoszenia", "Typ awarii", "Data wysłania" and "Przekazanie informacji", are quoted aliases and keep their casing. I still need to search the project for other lookups by the old names. That includes row-level reads like Cells["Data"], sort handlers and any export code, because any of them could break in the same way. I also need to confirm that each query really returns lowercase names for these fields.

A test should load each grid against the real schema and check that the lookups succeed. It should also check that osmid is hidden, that data uses the expected format and width, and that autor has a width of 110. A second check should fail whenever a configured column name is missing from the returned table, so that drift between the SQL and the UI code shows up early.